Every call to the audio manager's PlayOneShot passes its channel as a bare integer. The pause menu passes 0, and gameplay and tutorial scripts pass 2. Nobody reading these calls can tell which mixer channel a sound is meant for. A wrong number goes unnoticed, and if the channel layout is ever renumbered, the calls silently break. I want every PlayOneShot call site, starting with the pause menu's retry, quit, audio toggle and close buttons, to name the channel it intends. The sounds should keep playing on exactly the same channels they use today.

In PauseMenu, OnRetryPressed, OnQuitPressed, the audio toggle branches and OnPauseClosedPressed all call AudioManager.Instance.PlayOneShot with a clip from AudioClips and the literal 0 as the channel index. Other scripts use 2 for gameplay effects: the baskets, cannon laser, peg spawner, power-up randomiser and the FTUE popups. ChallengeWonMenu and LevelFinished use 0 for their menu buttons. The numbers only mean something if you already know how AudioManager lays out its channels. The plain cause of the problem is that the magic number is copied to every call site.

AudioManager already exposes a Channels enum, so I'll reference its members and cast to int, using UI_EFFECTS for menu sounds and EFFECTS for gameplay sounds. Changing PlayOneShot's signature to take the enum directly would be tidier long term. But it would touch the manager's API and every caller at once, including any I'm not editing now. The cast keeps the existing int overloads untouched, with both the two-argument and three-argument forms. The pause menu uses the two-argument one. Before I rely on this, I still need to check in AudioManager that UI_EFFECTS really maps to 0 and EFFECTS to 2. If they don't, this "rename" would move sounds to a different channel, and then volume and mute behaviour would change.

The ChallengeFTUE and BasketFTUE buttons play MENU_SELECT, but on channel 2, so they map to EFFECTS rather than UI_EFFECTS. I'm deliberately preserving that rather than "fixing" it, because this task shouldn't change behaviour. The toggle path is worth watching too. The click plays just before SetAudioEnable flips state, and that ordering must stay as it is. A test could assert that each of the pause menu handlers requests the same channel index as before, and that the enum values equal the literals they replace.